Several log-analysis bugs are producing wrong reports or crashes. When a saved session is replayed, the line at the last saved position is never analyzed. A line with an empty column can crash column parsing. With stream analysis on, script pages are named and counted twice. A `cs-uri` field index carries over from an earlier `#Fields` header. HTTPS referers are not recognised as coming from the same site. An empty pattern in a filter list, such as after a trailing `|`, also fails. Reports should be correct and not crash.

In the session replay, each step calls Read, increments monitorIndex and then, if the index has passed the end of monitorAnalyzingSession.Positions, returns before the second Read. That early return means the line at the final saved position is never read. I move the bounds check to after the second Read, so that line is analyzed first. The check still has to come before Positions[monitorIndex] is indexed.

For column splitting, the quote test reads line[poss[i] + 1] with no guard. For an empty column, poss[i] + 1 probably reaches pose[i] or the end of the line. I add a check that poss[i] + 1 < pose[i] before looking for a quote. A bounds check alone would not be enough, because it could still read the separator of the next column as if it were a quote.

In page counting, with analyzeStreams on, the page is already named and counted earlier. The later script-page block needs to skip that case.

The field-position reset sets every pos_* to -1 except pos_cs_uri. So a second #Fields header without cs-uri leaves a stale index behind. I add it to the reset.

Refers searches for the host-ending slash starting at index 7. In "https://", index 7 is itself a slash, so the host comes out empty. I start at 8 when the referer begins with "https://". The other file's Matches reads pattern[0], which fails on an empty pattern, so an empty pattern should match only an empty expression.

Tests should cover: replaying a session so the last saved line is counted; parsing a line with an empty and a quoted column; page totals with stream analysis on and off; two #Fields headers where only the first has cs-uri; same-site detection for http and https referers; and a filter with a trailing `|`.